The UI tests have two duplicate helpers for reading FiberView's Friend module properties, each with its own copy of the assembly reference. Both return the raw property, so every caller has to add GetValue(Nothing, ...) itself. There should be one shared helper that hands back the value directly, including for indexed properties such as a parameter set by number.

Right now these tests reach FiberView's settings through FvModule in SimulatedMainWindow, which returns a PropertyInfo. Callers then append GetValue(Nothing) for clsLaserSpec, or GetValue(Nothing, {7}) for the indexed clsParameterSetData. ModalAnswers has its own Setting function doing the same lookup against its own Fv field, so there are two helpers and two assembly fields for one idea. I'm folding them into a single Setting helper that takes the module name, the property name and optional index arguments, and returns the value as a late-bound Object. That keeps call sites like Setting("modLaserDefs", "clsParameterSetData", 7).clsMeanCurrentDemand short. FvModule and FvAssembly go away, and every user moves over, including the start-up check on strSerialNumber and the tray test.

Assigning booLibraryShapesSupported on the returned object still changes the program's clsLaserSpec, because the value is a reference to the live object, not a copy. Replacing a whole module property is different: that needs a separate setter, which StartForm probably uses as SetSetting to reset the laser spec. Indexed lookups must pass their index through to GetValue. The tests should behave as before: set 7's objActual still reaches 30, and the flag still picks frmOldParameterEditor.